In the send-troops form's troops-review branch, the locals that hold each group or null are named troopsInBunker2 and troopsInSector2. The names say nothing about how they differ from the originals. Rename them so their meaning is clear at the call site, with no change in behavior.

When the filter category is TroopsReviewCreation, the code derives two locals from troopsInBunker and troopsInSector. Each one becomes null when its CountByType has no entries, which follows the comment that empty groups are passed as null rather than empty. Both are then handed to AllianceWallShareTroopsInfoCmd along with the request id. The "2" suffix only marks them as copies. It hides the one thing that matters: either value may be null. Anyone reading the constructor call has to look back to find that out.

I'm renaming them to bunkerTroopsOrNull and sectorTroopsOrNull so the null possibility shows where they're used. I'm not inlining the ternaries into the constructor arguments, because named locals keep the call readable. Both locals are declared inside this block, so the rename should probably stay local to it. Even so, I'll check that nothing else in the block still refers to the old names. Behavior stays the same, so there is no new test to write. An existing check that empty groups reach the command as null should still pass.